Mouse-button shortcut bindings in the editor are checked against the wrong kind of mouse message: they match when a button is released, not when it is pressed. A binding should be recognised as soon as the bound button goes down, so it fires at the expected moment.

Right now the check treats the incoming message as if it were already queued. It compares msg.Msg against 0x0202, 0x0205, 0x0208 and 0x020C, which are the button-up messages for left, right, middle and the X buttons. So bIsBindingCorrect only becomes true on release. The matching is meant for the press, so I swap each code for its button-down counterpart: 0x0201, 0x0204, 0x0207 and 0x020B. The mask tests on binding.MouseButtons stay the same, including the 0x1800000 mask that lets either extra button match an X-button message. I also update the comment so it says the match is against button-down.

I am not moving this check to a separate mouse-down handler. Editing the constants keeps the logic in one place and leaves the flow around it alone. One thing still needs a look: how double-click messages for the same buttons are handled by the code around this check. A test should pin down two things. A bound left, right, middle or X button sets bIsBindingCorrect on its down message, and the matching up message no longer does.